Clicking a control in the form designer without dragging it still adds an entry to the undo history. Pressing Undo then appears to do nothing, and real edits get buried under empty steps. Only an actual drag should create an undo step, and a whole drag should undo as one step. Also, when the base control is Ctrl‑clicked out of a multi‑selection, the property tab should show the next selected control as the new base.

Right now the mouse‑down handler calls `_ViewModel.BackupSelectedControlsPosition()` before anything has moved. The mouse‑up handler calls `RegistUndoRedoPosition()` every time, whether `_IsMovedByDrag` is set or not. So a plain click, or a wobble under `SystemParameters.MinimumHorizontalDragDistance` / `MinimumVerticalDragDistance`, records a position undo with no change. I could leave the backup at mouse down and only guard the register call. I'd rather take the backup at the moment the pointer first crosses the drag threshold in the move handler, and set `_IsMovedByDrag` right there. That way backup and register are always paired, and clicks leave nothing behind. The per‑move assignment of `_IsMovedByDrag` at the end of the move handler then goes away, and mouse up registers the undo only inside the `_IsMovedByDrag` branch. The checkbox and radio button toggle suppression already lives in that branch, so it keeps depending on the same condition.

In the selection manager, the Ctrl‑click path removes the control before promoting the new base. The property tab probably reads the base control before the selection‑change notification fires, so it can see stale state. I'll promote `SelectedControls[1]` while the clicked control is still in the list, guarded by `Count > 1`, and remove it afterwards. Tests should pin down four things: a click leaves the undo stack unchanged, a movement under the threshold adds nothing, one drag yields exactly one undo that restores the pre‑drag positions, and Ctrl‑clicking the base control leaves the next control as the base.